Word statistics over-count. A word holding a character of no known kind, such as the apostrophe in "Don't", adds its whole length to the symbol and character counts again. Calling Calculate repeatedly also keeps increasing the single-word count. Both figures should be exact and stable.

When consonant matching does not consume the whole word, the tail of the word analysis adds word.Length to _symbolCount and _characterCount. Earlier stages have probably already counted most of those characters, so every letter in "Don't" is counted a second time and lands in the symbol total. The working symbols array already marks what earlier stages consumed with fillChar. So I count only the entries that are still not fillChar and add that number to both totals. I avoid subtracting the other counters afterwards, because the array is the direct record of what remains.

Calculate only ever adds to _singleWordsCount, so each call inflates it. I reset it to zero before the ignoreSingleOccurrenceWords branch so every call counts from scratch. The test should analyze "Don't" after the BANANA word and then call Calculate(false) twice. It should expect SymbolCount 1, CharacterCount 11 and SingleWordsCount 2.